ClsCSVFeature doesn't compile. Several of its partial files each declare the same private class-name constant. The DAIMLER branch of the TOL item processing also calls a routine that no longer resolves. I need the class to build again so that the command-line conversion of CSV input files can run.

ClsCSVFeature is split across many partial files. This file and several others each declare Private Const ConstClassName = "ClsCSVFeature". VB treats all partial parts as one class, so the repeated declaration is a duplicate-member error. Keeping one declaration and dropping the rest is simpler than renaming per file, because the messages built from ConstClassName should keep showing the same class name. I still need to check that exactly one declaration survives somewhere in the class. The same check applies to the ClsCSVFeatures declaration built with NameOf. Related duplicates, such as a second PropertyChanged event, must go the same way.

In the TOL processing Select Case, ENUM_COMPANIES.DAIMLER calls ProcessTOLItemDaimler, which probably no longer exists. I point it at ProcessTOLItemEvlelix. That name is unclear, so I have to confirm that routine handles Daimler rows as intended. The other companies keep their routines. A test should confirm a clean build and that a Daimler TOL item is processed without error. It should also confirm that error texts still carry "ClsCSVFeature".